When a Mafia game runs with its rules on the device, meaning the scene contains the local MafiaServerManager, the players' actions never reach those rules. Starting the game, ending a turn, voting, challenges, night targets, negotiator effects, microphone activity and the rest are all sent to the game server's socket, so the local game does not advance. Each action should go to the on-device rules when the scene has them, and to the game server otherwise. Offline and local play depend on this, and networked play should behave exactly as it does now.

Right now every PostToServer method in Mafia_Network ends the same way. It builds an ObjectForSend with its objectDataType and objectData lists and hands it to SocketService.Instance.Send(objectForSend, true). The documented contract is that these methods do nothing once FinishGame is above -1, and that they read ActiveRoom and the user directly. None of them looks at where the rules actually run, so the game server is the only destination.

The problem shows up when the scene holds a MafiaServerManager. That component drives the rules through LogicInterface and takes packets in through PacketReceiver, which answers the clients itself. Nothing connects the client's posts to it. A local game therefore sends its actions to a socket that either has no server behind it or has one that knows nothing about this match, and the on-device rules never see a vote or a night target.

I want a single private Post(ObjectForSend) that decides the route at send time. It looks up FindFirstObjectByType<MafiaServerManager>(). If it finds one, it calls PacketReceiver with the packet. If not, it sends through the socket exactly as before. Each PostToServer method then calls Post where it used to call SocketService directly, and the way they build their packets stays the same. I could put the branch into each method, but there are more than a dozen of them and one would eventually be missed. I could also cache the manager, but it lives and dies with the scene, so a cached reference can go stale. Teaching SocketService about Mafia would tie a general transport to one game. A lookup on every post is cheap enough because posts come from player actions and not from every frame.

There are some edge cases. FindFirstObjectByType probably skips inactive objects by default, so a disabled manager would push posts to the socket, and I think that is the right outcome. If a manager were ever present during a networked match, posts would stay local, so I still need to check that the manager only exists in on-device scenes. The local call is synchronous, which means PacketReceiver and everything it sends back run before the PostToServer method returns. A caller that changes its own state after posting could see that state change underneath it, so callers that do work after posting need a look. The reliable flag of true only matters to the socket path.

For the local answers to be usable, the manager has to build each MafiaAction from its LogicInterface. The rules also have to stop clearing DeadPlayersAtAnyState when the day starts, because otherwise the day report of the night's dead would always come back empty. The list should be cleared when the next night begins instead.

The tests should pin down the rules the device now runs. They should drive a MafiaLogic with a fixed seating of four citizens, a doctor, a mafia and a sniper to a chosen night. From there they should check that a plain mafia shot reports Killed for its target, that the night then ends into DayTalking, and that GetDeadPlayersAtNight lists that target. They should also check that a target the doctor heals stays alive, and that a sniper who shoots a citizen dies, with his cancel reporting KilledBySniper. Ideally another test would show that a post made while a manager is present reaches PacketReceiver and does not touch the socket.